The parameter definitions in the ParameterLibrary namespace still refer to the display show-state enum through the old `Misc.ParameterLib` qualification. The `ParameterLib` types are now reachable without the `Misc` prefix, so these references should use the new location. Every parameter, including the colour-deviation limits, must keep its current default visibility, and the library must build.

In the colour-deviation-limits parameter, the setup code declares two local constants of type `Misc.ParameterLib.DisplayableParameter.ShowStates`. `s_showVisibilityRule_INSTANCE` is `ShowParameter` and `s_hideVisisbilityRule_Nominal` is `HideParameter`. They feed `defaultVisibilityRuleFromName`. The constants themselves are fine. The problem is only the qualification: the `ParameterLib` path should no longer start with `Misc`. I'll drop the prefix in both the type and the value and keep the enum members and constant names as they are. That includes the misspelled "Visisbility", because other code may reference it. Adding a using alias would only hide the old path. Since the code already sits in `ParameterLibrary`, the shorter `ParameterLib.` form is the direct fix. I still need to check that it resolves to the intended type from that namespace.

The same one-line edit is needed in the other parameter files: colour, threshold rule, distance technique, replacement rule, angle selection, the off-centre gate flag, direction, and the distance limit. There are probably more that I still need to find by searching for `Misc.ParameterLib`. Nothing changes at runtime. The test that matters is a clean build, plus a check that each parameter's default visibility stays Show, or Hide for the nominal rule.